Pie and donut plots can't be rendered today. When the plot-control factory gets a plot over a single space, it finds no matching control and throws NotSupportedException ("No plot control for [...]"). Pies and donuts should be drawn like the other supported plot kinds.

The factory switches on the plot's type. It handles GanttPlot, radar plots, and vertical and horizontal categorical plots, and throws for anything else. A plot typed as IPlot<SingleSpaceDefinition, SingleSpaceVector> ends up in the throwing default arm. A control that arranges such a plot is being introduced: it centres a circle in the cell area and hands each vector to its components, such as the pie component. The factory needs one more type-pattern arm that builds that control. I'll place it next to the radar arm, which is the other non-categorical space.

The arms are type patterns, and the switch picks the first one that matches. So the new arm must not be hidden behind a broader pattern. As far as I can tell, none of the existing patterns overlaps with the single-space one, though that is worth confirming. Nothing else in the factory needs to change. A test should check two things. A pie plot should produce the new control type, not throw. The existing plot kinds should still map to their own controls.